The test harness's game-session helper keeps debugging scaffolding. It records every line sent to the program, and when the MW_TEST_DUMP environment variable is set it writes a per-process file of sent input plus captured output. This was a temporary diagnostic aid. It adds state and file writes to every session, so the harness should go back to only driving the program and returning its output.

Right now each `Session` builds a `_dir` string from `run.Build` and `run.Dir` in its constructor. `Send` appends every line to `_sent` before writing it to standard input. After the process exits, the end-of-run method reads MW_TEST_DUMP and, if it is non-empty, writes a file named from `_dir` and the process id, holding the sent transcript, a separator and `Output`. Nothing else in this class reads `_dir` or `_sent`, so both exist only for that dump. The diagnostics served their purpose and now just add noise and a hidden side effect keyed off an environment variable.

Gating the dump more tightly or moving it elsewhere would still keep dead weight in the harness, so I am dropping it entirely. I will remove both fields and the constructor assignment. `Send` becomes a plain forward to `_p.StandardInput.WriteLine`, and the exit path just waits and returns `Output`. The timeout assertion and the `Sync` logic stay as they are. I should still search the rest of the project for anything that sets or documents MW_TEST_DUMP, such as scripts or CI config, and clean those up too. There is no new behaviour for a test to pin down; the existing tests simply need to keep passing.